The host only ever boots the full game at SceneLogos, so the demo build's menu (options, online lobby, two-player demo, data wipe) can't be run or scripted headlessly. I want a way to start the host at the demo's title scene from the command line, without breaking the existing seconds argument.

Right now GameHost.Start calls Boot and then always loads the FirstScene constant, "SceneLogos". The console entry point reads its first argument only as a float number of seconds. Nothing lets a caller choose another starting scene, so the demo build's SceneDemoTitle can't be reached. I'll give Start an optional firstScene parameter that defaults to FirstScene. Existing callers keep their behaviour, and any caller can pick a scene by name. I'll add a DemoFirstScene constant next to FirstScene so the scene name lives in one place.

In Main I'll loop over all the arguments. The word "demo" picks the demo scene, and any other argument is parsed as seconds, so the two can come in either order. If more than one number is given, the last one wins. A word other than "demo" still fails to parse as a float, as it does today. The header comment needs to mention the new argument. A test should check that "demo" first loads SceneDemoTitle, that no arguments still loads SceneLogos, and that "demo 30" and "30 demo" behave the same.